Connection strings whose values contain an equals sign are parsed wrongly. A password like "pa=ss" comes back truncated to "pa", so stored connections with such passwords fail to read correctly. Values should keep everything after the first "=" in each piece.

GetDictionaryProperties splits the string on ';' and then splits each piece on every '='. It stores kvp[1], which is only the text between the first and second '='. So "Password=pa=ss" yields "pa", and "pwd=ab=" yields "ab". The comment above the method even documents this truncation as behaviour. The fix is to split each piece into at most two parts, with a count of 2. Then kvp[1] holds the whole remainder, including any later '=' and trailing ones. The skip rule for pieces without '=' stays as it is, because kvp.Length > 1 still guards it. Trimming and lower-casing of keys also stay as they are.

I am not reaching for IndexOf and Substring by hand. The two-part Split keeps the existing structure and the Length check. Values that contain ';' still break, and that is a separate problem I leave alone here. A value that is just "=" now stores "=" instead of an empty string. The doc comment has to be updated so it describes the new behaviour. A test should go through the connection-reading path with an encrypted "Password=pa=ss" and confirm the decrypted password is exactly "pa=ss". It should also confirm that Database is still "sales".